On an iPhone the ads start with the Android Fyber app id and security token, so iOS players get no rewarded videos. The iOS credentials are never used. Ads should start with the credentials for the platform the game is running on.

AdsManger.Init always calls Fyber.With(ANDROID_FYBER_APP_ID) with ANDROID_FYBER_CLIENT_SECURITY_TOKEN, whatever the platform. There are already IOS_FYBER_APP_ID and IOS_FYBER_CLIENT_SECURITY_TOKEN to choose from. I'll check Application.platform against RuntimePlatform.IPhonePlayer once and pick the app id and the token from that same flag, so the two can never come from different platforms. I'm not reaching for preprocessor symbols, because a runtime check can be set from a test. Anything that is not IPhonePlayer keeps the Android credentials, which is today's behaviour. The handler registration below the Start call is left as it is.

In StartTests, after the existing rewarded-video checks, I'll restart the game, set Application.platform to IPhonePlayer, and send Console output to a StringWriter while I run "wait 1". Console.Out has to be put back in a finally block so later tests still log. The test asserts that the log contains "Fyber: started YOUR_IOS_FYBER_APP_ID". That check relies on the Fyber stub printing that line on Start, which still needs a look.